The SMS status poll request and its response parsing both break on ordinary input. A company name or batch ID containing a quote, ampersand or angle bracket produces malformed XML in the request. On the reply side, the status, originating address and time land in slots that depend on tag order, and a reply with more than one origAddr before the time runs past the three-element result and throws. Status, origAddr and time should always come back in the same positions.

The request body is built by string concatenation, with Company and Batch pasted straight into the smsStatusPoll and batch attributes. Any quote or markup character in them yields invalid XML. I'll pass both through System.Security.SecurityElement.Escape, the same approach used for Company in the balance and send requests, so the request builders stay consistent. I could drop this request onto XmlWriter instead, but that means rewriting every builder. Escaping keeps the existing concatenation and fixes the attribute values.

The parser is the bigger issue. It keeps a running index P. A status tag does P = P, which changes nothing, so the status is written wherever P currently points. An origAddr tag does P + 1, and the first time text after a match does P + 1 again and returns. The result depends on the order of tags. A second origAddr followed by the time pushes past the end of the three-element _Status array and throws. Bounds checks or a larger array would only hide the problem, because callers read fixed positions. Each field gets a fixed slot instead: status goes to 0, origAddr to 1, time to 2. A repeated status or origAddr then overwrites its slot, and time still returns immediately. The comments need updating to say so. Tests should cover a company or batch containing a quote or ampersand, checking that the request is well-formed XML. They should also cover a reply with two origAddr elements before the time, checking that it doesn't throw and gives status, origAddr and time in slots 0, 1 and 2.